The EDS object-dictionary code compares object types and data types against bare numbers: 0x08 for ARRAY, 0x09 for RECORD, and 0 for an unknown data type. Readers must rely on comments to know what these mean. The checks should use named values so they read clearly, with no change in behaviour.

When a RecordObject is built from ObjectInfoEDS, the code adds it to dicRecordObjects under dwMainIndex in three cases: dwObjectType is 0x08u (array), dwObjectType is 0x09u (record), or dwDataType is 0x00u. Only the inline comments explain the first two, and nothing explains the third. The Misc property also treats dwDataType == 0 as "no such entry", with only a comment to explain it. I want one set of named constants for object type and data type, probably eOBJECT_TYPE.ARRAY, eOBJECT_TYPE.RECORD and eDATATYPE.DT_UNKNOWN, used at every place that makes this decision. That way the record-detection rule and the read-only rule cannot drift apart.

The fields are uint, so each enum member needs an explicit (uint) cast. The members must equal 8, 9 and 0 exactly, or objects will be grouped differently. The dwSubIndex assignments in the PDO code drop their (byte) cast, which only compiles if the struct field is already a byte. That needs a check. A test should confirm that array, record and data-type-0 entries still go into dicRecordObjects, and that plain variables do not.